The line that registers whale voice clips converts each whale type to a voice enum by going through int first. That extra step is noise and makes readers wonder whether it matters. The conversion should read directly, and the same clips should load.

For every eWhaleType in g_VoiceWhale, the sound setup builds a name from "Voice_" plus the value cast to SoundManage.eVoice and registers it with a length of 3f. Today it casts to int and then to eVoice. C# already allows an explicit cast straight from one enum type to another, converting the underlying value, so the int hop adds nothing. It probably exists out of habit or caution. I will cast eWhaleType directly to SoundManage.eVoice.

The resulting string should stay the same, since both forms map the same numeric value onto eVoice and format its name. One thing I should check is whether both enums have the same underlying type. Another is that every whale in g_VoiceWhale still matches an eVoice member with the intended name. That mapping is not changed here, though. A useful check is that the set of clip names registered, such as "Voice_" followed by each voice name, matches the set from before.